Timeouts from parameter writes are not surfaced as parameter timeouts. Today only a TimeOut from SetParameterValues is recognised, so a numeric or string parameter write that times out on send or receive leaves ParameterTimedOutException null. Callers then cannot distinguish a write timeout from other APCI failures.

At present, ParameterException fills ParameterTimedOutException only when the inner exception's inner exception is an ApciException with Function.SetParameterValues and ReturnCode.TimeOut. Parameter writes probably now go through WriteNumericParameter and WriteStringParameter, and those report a timeout as SendTimeout or ReceiveTimeout rather than TimeOut. So the existing check probably never fires for the writes that matter. I will widen the condition to accept either write function together with either timeout code. Every other APCI failure still leaves the property null. I am keeping the match on function plus return code instead of treating any timeout as a parameter timeout, because a read or session timeout should not be reported as a failed write.

The remarks on the 20169 exception type need updating so they say parameter write timeouts instead of naming SetParameterValues. Tests should cover both write functions against both timeout codes and check that the property is set and carries the APCI message and inner exception. They should also check that another return code, or another function with a timeout code, leaves it null.